Bug reports sent from the client go nowhere today: the server-side reporting method is an empty stub, so a user's message is silently dropped. Reports should reach the support server, tied to the account of whoever logged in last, so support can act on them.

Right now the three-argument ReportBug (login, pass, message) in the server client has an empty body, so anything that calls it does nothing. I will make it post the login, password and message to a new report-bug endpoint. I'll follow the pattern the other requests use: trace on entry and exit, call HttpPostAsync, and trace the error text when the first item of the result is false. Any exception gets logged through Logger.Write and is not rethrown. Failing to send a bug report should not crash the caller, and there is nothing useful to hand back.

The parameterless UserAreaFunctions.Instance.ReportBug(message) probably relies on the credentials saved at the last login. I still need to check how it gets them and what it does if nobody has logged in. The test logs in through IsUserExists, sends a message with a unique suffix, and asserts that the fake server's BugReports contains that login and message pair. The fake server therefore has to record these reports.